When the player presses the home button while matchmaking is counting down, the matchmaking coroutine keeps running after the window is hidden. Leaving to the home screen should actually stop the running matchmaking countdown, so it cannot continue or fire later in the background.

Right now the play flow starts matchmaking with StartCoroutine(StartMatchmakingRoutine()), passing a fresh iterator. OnHomeButtonClicked then calls StopCoroutine(StartMatchmakingRoutine()), which builds a second, brand-new iterator. Unity cannot match that to the one already running, so nothing is stopped and the countdown keeps going after Hide() and whatever lobby work follows. The existing comment even points this out.

I could keep the returned Coroutine handle in a field and stop it through that. Instead I am starting and stopping by the string name "StartMatchmakingRoutine", which fixes the mismatch without adding state. The catch is that name-based stopping only works when the coroutine was also started by name, so both call sites must change together. A rename of the method would silently break the string, so that is worth remembering. A test should start matchmaking, press home mid-countdown, and check that the routine's later steps never run.